When basic settings are applied, the process physical-memory-limit threshold is written under a key name the rest of the product probably does not read. The default of 75 then never takes effect. The threshold should be stored under the name the monitoring side expects, so the default applies.

The basic-settings code writes a block of default thresholds through proxyPropMgr.SetDWORD. The names include PageFileThresholdPercent, RamThresholdPercent and PagesOutputThreshold, each set to 75 or 256, plus enable flags such as PercentOfPageFileEnabled. The process physical-memory threshold is written as "PhysicalMemLimitThreshold". The reader probably looks it up as "ProcessMemoryPhysicalLimitThreshold". If so, the value written here is an orphan, and the consumer falls back to its own default or to nothing. The simplest fix is to write the value under the expected name and keep 75 unchanged.

Only this line is changing, so I still need to check that every reader, writer and UI binding agrees on the new spelling. Stale references to the old key must go. Existing installations may hold a leftover "PhysicalMemLimitThreshold" value. It is probably harmless, but it may be worth cleaning up or migrating. A test should apply basic settings and assert that "ProcessMemoryPhysicalLimitThreshold" reads back as 75 through the same property manager the monitor uses.